Typing in the member search box can crash the page. This happens when the member list has not loaded yet, or when a member is missing a name, mobile number, alternate number, native place or city. Searching should just skip such entries and keep working.

Right now SearchinListView_TextChanged filters ListViewData with a Where over every member. It calls ToUpper on membername, StartsWith on mobileno and alternateno, and Equals on nativename and cityname, all on the member's own fields. A member with one of those fields null throws a NullReferenceException when the || chain reaches that field as the filter is enumerated in the foreach. The handler also reaches ListViewData before checking whether the list has been populated. Records coming back with empty fields are probably the common trigger.

I'll return early when ListViewData is null. I'll coalesce the three string fields to an empty string before ToUpper and StartsWith. For the two equality checks, I'll call Equals on e.NewTextValue instead of on the field, so a null field just fails to match. NewTextValue is non-empty in that branch, so it is never null there. Matching behaviour is otherwise unchanged, including case sensitivity.

A test should search a list containing members with each field null and check that matches still come back. It should also fire the handler before any data is loaded. Whether the empty-text branch can also hit a null list needs a look, but the early return covers both branches.